Several identifiers in the VPN RAS code are misspelled. Examples are the private helper GetEntriesInteral in the phonebook wrapper, the NetworkHelper validator IPAdressValidator, the AdapterList methods StartDNSLeakAvoidense and StopDNSLeakAvoidense, and a local variable named aapter. The typos make the code harder to read and harder to search. They also tend to get copied into new code. The names should be spelled correctly throughout, with no change in behavior.

In this file the private helper GetEntriesInteral returns _book.Entries as an array. It is called from four places: the lookup that matches names case-insensitively, GetEntries, the method that takes the first entry using the protocol's strategy, and GetEntryName, which throws ArgumentException when nothing matches. The behavior is fine and only the name is wrong. Because the method is private, I can rename it to GetEntriesInternal here and update those four call sites with no effect outside the file. I'm keeping the method rather than inlining _book.Entries.ToArray(), since the snapshot array is what every caller filters. I'm also leaving the exception behavior alone: First still throws InvalidOperationException and GetEntryName still throws ArgumentException.

The same cleanup reaches other files. IPAdressValidator becomes IPAddressValidator at its call sites in the entry-options code and the connection's DNS setter. The DNS leak methods become StartDNSLeakAvoidance and StopDNSLeakAvoidance, and the local aapter in OnConnected becomes adapter. The definitions of those methods must be renamed as well, and I still need to search the rest of the solution for other callers so nothing breaks at build time. A few oddly spelled names are left for now, such as VPNAdapaterMTU on Configuration. There is no new logic to test. The important checks are that the project compiles and that the existing tests of entry lookup by name and by protocol still pass.